The server overview has no analysis checklist. It should show one that reads the server's newest saved analysis and flags its age, its recommendation count and its highest priority against that server's thresholds. The priority threshold should be chosen from named levels such as "High", not entered as a number.

CheckListThresholds holds PriorityThreshold as an int that defaults to NotSet (-1), and the built-in Defaults set it to 60. That fits a raw rank factor, but users think in priority levels. Since the threshold will be edited by picking from a list of values, I am making it a string that names the level, with "High" as the default. A null string means "not set", and the defaults then apply, so I am extending the class summary to say so. The other thresholds stay ints with NotSet.

Anything that reads or writes PriorityThreshold as an int breaks, and that still needs a look. That includes the code that compares it with the header's HighestPriority, a computed rank factor. Mapping a level name onto that scale has to be settled there. Serialized settings that still hold the old int also need checking. A test should run an analysis, give the server a RecommendationThreshold of 6, and check the analysis, recommendations and priority panels' statuses.